When an existing event is edited so that its start moves to a different month, that original month's events still aren't queued for sync and migration, so the old month keeps stale data. This happens because only new events are checked. Separately, after the end date is reset, the upper bound on the start date in the editor doesn't refresh.

In the save path, after AddOrUpdate, the code queues the original start month's events key with SyncKeysHelper and MigrationDataKeysHelper. It only does this when _originalItem.IsNew is true and the saved start differs by year and month. That's backwards. A new event has no earlier month to clean up. The case that needs it is an existing event moved to another month, where the old month's key must be synced so the event disappears there. I'll negate the IsNew check and correct the comment so it matches. The month comparison stays as it is. The new month's key is presumably handled elsewhere, which I should confirm.

In the reset routine, _endDate is cleared and EndDate is raised, but MaximumStartDate is probably derived from the end date, so the UI keeps a stale limit. I'll raise MaximumStartDate there as well. Tests should cover three cases: an edited existing event moved across months queues the original key, a new event doesn't, and reset raises MaximumStartDate.